In the sound editor, a sound whose stored byte is 0xFF currently throws or shows nothing. Choosing the last audio entry also never writes 0xFF. A stored 0xFF should show as the last entry of the audio list, and picking that entry should save 0xFF, as the map music does.

Today lstSounds_SelectedIndexChanged reads the five-character hex offset and sets cboSounds.SelectedIndex straight from bROM[i]. With 0xFF that is index 255, far past the item count, so it fails. In the other direction, cboSounds_SelectedIndexChanged compares SelectedIndex to Items.Count. SelectedIndex can never equal Items.Count, because indices run from 0 to Count minus 1. So the 0xFF branch is dead and the last entry is probably written as its plain index. The fix is symmetric and uses the same convention as the map music. When loading, 255 maps to Items.Count - 1, and everything else stays a direct index. When saving, the comparison becomes Items.Count - 1.

A test should load an image with 0xFF at one sound's offset and an Audio.CFG of three entries. Selecting that sound should give combo index 2. Selecting another sound and choosing index 2 should then write 0xFF to its byte.